Button and sprite click handlers across the UI, including the social screen's tabs, search and refresh buttons, are wired through a member called `touchable`. That member is being renamed project-wide to `touchableObject`. Every caller must move to the new name so the project compiles and the clicks keep working.

In SocialView, each tab sprite gets a click delegate through `touchable.SetClickEvent`. The delegate captures `j`, selects that tab and plays the tab-click sound. The search button opens `searchFriendView` the same way, and the refresh button calls `randomPanelView.Refresh`. The underlying member is being renamed to `touchableObject`, probably on the shared sprite/button base and on BaseMonoBehaviour, since subclasses call it unqualified or via `base`. Every caller still using `touchable` will stop compiling.

I'm not adding a forwarding `touchable` alias to avoid churn, because it would keep two names alive for the same object. Instead I'm updating each call site mechanically and leaving the handler bodies untouched. The same edit is needed in the other views, controllers and dialogs, including `SetDownEvent` callers, and I still need to search the whole project for leftover references. The check that matters is a clean build, plus confirming tab selection, search and refresh still fire on click.